When no MainSave object is in the scene, holding Cancel on the black screen to leave a level throws once the fade finishes. The player never gets back to the level menu. Leaving should still work without a save object, and the level simply goes unsaved.

Today the exit path in BlackScreen keeps raising the image alpha and lowering AudioListener.volume by 0.05f each step. Once the alpha is above 1 and the volume is below 0, it calls this.Savmas.OnExitLevel(), then sets GlobalGame.LevelNameLoading to "LevelMenu" and loads "LevelLoading". The existing comment already says Savmas is assigned only when a MainSave object exists. So in a scene without one, that call throws before the scene switch and the player is stuck. The fix is to make the save call conditional on Savmas being non-null and still run the scene load either way. I'll reword the comment to say that without a MainSave the level is not saved.

I'm guarding this one call rather than requiring a MainSave in every scene. I want the save-less case to behave sensibly on its own, and the scene switch should not depend on saving. Other uses of Savmas in this class probably need the same look. The test builds a BlackScreen with no save object and sets Game to true. It then presses Cancel, steps 40 times, and checks that the scene is "LevelLoading" and GlobalGame.LevelNameLoading is "LevelMenu".